After the lab test form definitions are saved, the forms have no usable storage in the database until something else runs. New forms and new fields therefore can't be used for data entry straight away. The group report also comes back empty. Saved forms should be ready for entry at once, and the report should list data for every form in the chosen group.

The save path in this class clears mLst, refills it from the edited list and calls UpLoadAll(DBConn) before returning true. That writes the definitions, but nothing creates the per-form tables or adds the columns for newly defined fields. So data entry hits missing tables or columns. I'll call LabTests.CheckTbCols with the same connection right after UpLoadAll. It gets a throwaway new TreeNode, because that routine probably expects a tree node for feedback and the save has no UI tree to give it. I should check that CheckTbCols is happy with an empty node. Doing this at save time keeps the schema in step with the definitions. The alternative is having every entry screen check it lazily.

The group report needs to go through each six-character form under a three-character group. GetList6 already does exactly that filtering and ordering, but it is private, so I'm making it public. On the data-entry side, definitions should be downloaded when the connection opens so they are fresh. A test should save a new form with a new field and then enter data for it. It should also run the group report by day, by month and for all days.